Help bubbles over interactable objects cannot be created because the bubble type has no constructor. The screen's update and open logic already expect a bubble object to exist, but nothing builds one. The wanted result is a bubble that names the object and sits centred just above it on screen, with an arrow pointing down at it. Pressing the bubble should open the object's description, which also releases the player from the "bubble help to continue" mode. An object with no name should get no bubble at all.

The nested Bubble class already has fields for its interactable, `firstVisible` and `pressable`. It also has an `Update` that returns early when `ReadyToDestroy` is set, and an `Open` method. `Open` shows a popup built from `GetBubbleName` and `GetBubbleDescription`, then switches the player from `PlayerMode.BubbleHelpToContinue` to `FreeMove`. What is missing is the constructor that takes a `UIRoot` and an `IBubbleHelp`. Without it, none of this can run. Other UI elements nearby, such as tabs and on-screen keyboard keys, need their constructors filled in the same way.

The constructor stores the interactable and sets `TextKey` from `GetBubbleKey`. It reads the name, and if the name is null or empty it calls `Destroy` and returns right away. Existing `Update` logic probably clears the bubble through `ReadyToDestroy`, but that still needs a look. For placement I take `GetBubbleLocation` and subtract `BaseGame.CameraWindowRect`'s position. I halve the result because the world is drawn at twice the UI scale. That gives the top-centre of the target in UI coordinates.

The body is a selectable `ThreeSlice` from "UI/ThreeSlice"/"help_bubble". The text sits inside a scissoring `UIEmpty` so that it is clipped to the drawn width while the bubble expands. The label is instant-write `ButtonText`, left-aligned and vertically centred, inset 8 px. The bubble width is then set to the label's `RenderedWidth` plus 16. I place the bubble centred on the target with its bottom 8 px above it, and put the "help_bubble_arrow" sprite centred along its lower edge. The scissor is sized from the slice's width before the label is measured. That seems deliberate given the expand animation, but I should confirm that `Update` grows it.

A `UIFeature_Pressable` on the slice, bound to `Interact1`, fires `Open`. The two-argument `PopupTextMessage.OpenGeneric` call probably no longer matches the method's signature, so I pass `false, -1` explicitly. What those two values mean still needs checking against the method. Tests should pin down three things. First, an empty name leaves the bubble marked for destruction. Second, the bubble is horizontally centred above the halved, camera-relative target. Third, pressing it opens the popup and moves a player in `BubbleHelpToContinue` to `FreeMove`.